The core jobs test class is full of references to planning documents nobody outside the original effort can read. The class summary cites "survey G3 §1, issue 10", and most tests carry a bare comment such as ' J2, ' J9 or ' J19. These labels explain nothing to someone reading the tests now, and some repeat, which suggests an order that does not exist. I want the file to stand on its own. The summary should say only what the class covers, and the test names should carry the meaning without outside labels.

The class CoreJobsTests holds xUnit facts for the shared core's work: folder listings, product group and category lookup, formula folder names, which companies a non-administrator can see, barcode classes, price groups, purchase line closing, price lists for a new currency, cloned receipts, inspection runs and headers, a warehouse request's document graph, and coop operations. Its XML summary names these jobs but adds a parenthetical pointing to "survey G3 §1, issue 10". Most facts also have a one-token comment above the <Fact> attribute, such as J2, J3, J5, J7, J9, J10, J19, J20, J28 or J29.

These markers are traceability tags from some earlier planning step. For a reader without that document they are noise. They also mislead in small ways. J9 appears above both the barcode test and the price group test, and J19 above both the currency price list test and the cloned receipt test. The numbers skip, so a reader may go looking for J1, J4 and the others that were never written. The test names are already full sentences, like AFolderListsOnlyTheCurrentVersionsUnlessAllAreAskedFor, so the tags add nothing a reader needs.

I could expand each tag into a real descriptive comment. That would only repeat what the long method names already say, and the two would drift apart over time. I could also keep the tags and add a legend at the top, but that still depends on a document the code does not own. Removing them is the simplest choice. For the summary, I drop only the parenthetical and keep "The shared core's jobs: folders, classifications, statuses, copies, inspections." because that wording describes the content.

The change is limited to comments. No fact's body, attribute or name changes, so test discovery and results stay the same. The class is declared Partial, so other parts of it probably live in other files and may carry the same kind of tags. I still need to check those, and any other test classes written from the same survey, and clean them up the same way so the style stays consistent. I should also search the project for other "survey" or "issue" references in doc comments, so that no stray pointer is left behind.

Edge cases are few. I need to remove each whole comment line and not leave blank lines between the End Sub, the empty separator line and the next <Fact>. Otherwise the spacing between tests becomes uneven. The summary line must stay well-formed XML doc, so I only shorten the text inside the summary tags.

No new test is needed, because no behaviour changes. The existing facts are the check. They should build and run exactly as before, with the same count and outcomes, which confirms I did not touch any code while editing nearby comments.